The gauge web part builds its SQL by pasting values from the field connection, filter providers, the page URL and the query string into the configured query. When a placeholder is not inside quotes, the value becomes part of the SQL text itself. The field connection value never has its apostrophes doubled, so a name like O'Brien breaks the query. A query-string value that contains braces is read as another placeholder. The trace output also writes raw values and the query into the page as HTML. Every value should go in as plain data, and trace output should show exactly what was sent.

Today every placeholder is filled by plain string replacement. The query-string loop doubles apostrophes. The URL regex value is doubled too. The `{1}` field value is not escaped at all. The filter path doubles apostrophes in each value and looks one character back: if the placeholder follows a `'`, it joins several values with `','`, otherwise with a bare comma. None of these paths asks whether the placeholder sits inside a string literal. In a query such as `where region = {region}`, the value becomes SQL text, and doubling apostrophes does nothing to stop that.

The rule I want is simple. If the placeholder is already inside quotes, keep today's behavior. If it is outside quotes, wrap the escaped value in apostrophes so it is always a string literal. I can tell which case applies by counting apostrophes in the query text before the placeholder. An even count means we are outside a literal. A doubled `''` adds two, so the parity holds. Values already substituted are escaped and, when outside quotes, wrapped, so they keep the count even for placeholders further on. There is one exception. The query format apparently lets a stored procedure take its arguments after a semicolon, as `;name=` or `;@name=`. A value there is probably handed over as a parameter rather than spliced into SQL, so wrapping it in quotes would corrupt it. I exclude a placeholder that directly follows that pattern. A small helper returns either `'` or an empty string, and each path adds it around its value. I considered switching to real command parameters, but the query is free text written by the page author, with its own placeholder forms and procedure syntax. Rebuilding the executor around that is a much larger job than making each substitution produce a literal.

For filters, when the helper says we are outside quotes, it replaces `apo`. Multiple values are then joined with `','` and the whole set is wrapped in one more pair of quotes, so `in ({2})` yields `in ('North','South')`. A single value is wrapped the same way. Inside quotes, the helper returns an empty string, and both cases behave exactly as before. The field value now gets its apostrophes doubled as well. If `{1}` is not present, the index is -1; clamping it to 0 avoids a substring error, and the replace does nothing anyway. For the URL value I use `start`, which is probably the position of the `{url:` placeholder, but I need to confirm that it still matches the current query text.

The query-string loop has a second problem. It always searches from the start of the query, so a substituted value like `a {b}` is scanned again and `{b}` is treated as a placeholder. I keep a search start that moves past each inserted value. That also rules out repeated re-expansion. The default used when the query string is empty goes in unwrapped, as it does now.

Every trace line that prints a value, the URL or the query now goes through `SPEncode.HtmlEncode`. The existing test that expects `<li>Query=` followed by the raw query has to compare against the encoded form instead.

A test should put a placeholder outside quotes with a value containing `&`. It should include a quoted placeholder whose value contains braces, and a field value with an apostrophe. It should also have an `in ({2})` list with two filter values. The test should check that the rendered caption shows each value literally and that the count comes from the list. It should also check that the trace line shows the quoted value, HTML-encoded.